When the deck holds fewer cards than the opening hand, dealing goes wrong: the player should get every remaining card and then be able to act, but the deal overreaches the deck and input can stay locked. A short deck should deal what it has and unlock input.

The deal loop in PlayerHand starts one delayed TakeCardFromDeck coroutine per card, staggered by half a second. It stops on startingCards or on CardsOnDeck.Count > 0, and marks the final draw when i is startingCards - 1 or CardsOnDeck.Count is 1. Both checks read the deck's size as it is while the loop runs. Since each card is probably only taken later, inside its coroutine, the count probably does not change during the loop. So with two cards left, the loop still schedules startingCards draws. The draw flagged as final is one the deck cannot supply, and the input unlock probably never fires.

I'll keep the one loop but compare the current size with the number of draws already scheduled. Looping while CardsOnDeck.Count > i caps the draws at what the deck holds. Marking the draw where Count == i + 1 flags the last available card as final. A deck at least as large as startingCards behaves as before. The test should trim the deck to two cards, deal, wait, and check that exactly two cards are in hand. Then it should tap the basic attack button and confirm the enemy is hit, which proves input unlocked.